Opening payroll or timesheets in a company file that has not been prepared for payroll should be stopped, with one clear message saying what is missing. Payroll should open only once tax tables are loaded and the payroll year is set. Timesheets should also need timesheets to be turned on in company preferences and at least one employee card to exist. Today users can reach screens that cannot do anything useful, so we need this gating and a regression test that proves it.

Payroll readiness is reported through the context's GetPayrollSetupStatus as flags. PayrollLaunchUtility.IsPayrollSetupComplete turns that status into a yes or no and sends messages to an IMessageBoxAlert. For a fresh company file I expect NoTaxTable and NoPayRun together. Even with two problems, the user should get a single message, not one per flag. Loading a tax table file and setting CurrentYear in the payroll settings should clear both flags and give Complete. Whether setting the year alone is meant to clear NoPayRun is the part I most want the test to settle.

Timesheets need a further check on top of payroll: UseTimesheets must be on and there must be an employee. I plan to add GetAllEmployees to ICardService and the card service, filtering by CardType.Employee. That keeps the "any employees" question in the service layer, so TimesheetLoadUtility does not fetch every card and filter in the UI. The timesheet controller passes null to FlareHelper.InterceptAndShowEmployeeOnboarding. If that method gains an overload, a bare null becomes ambiguous, so the call needs an explicit cast to BeginNotificationRefreshMethod. I still need to check the other callers of that method for the same problem.

The test uses an open company file and initialises both launch utilities against its presenter and context. It then pins down the following:
- The exact starting flags.
- That the payroll check fails with exactly one alert.
- That loading a minimal tax table file through LoadTaxTablesController and setting the year to 2025 gives Complete.
- That IsTimesheetSetupComplete returns true once timesheets are enabled and one employee card is inserted.

The tax table text only needs a header with a revision date and one scale line, which keeps the fixture small.